The tests for choice fields carry leftover "// Job 13", "// Job 14" and "// Job 15" comments above individual test methods. These labels refer to some internal work tracking, mean nothing to readers of the test suite, and add noise. They should be cleaned out so the tests read on their own.

In ChoiceFieldTests, three of the tests have a bare comment naming a job number above the [Fact] attribute. They sit above ChoiceFieldsTakeOnlyEnabledOptions, AutocompleteFiltersKeysAndSelects and ThemeSelectorSetsThemeAndRaisesChanged. The comments say nothing about the behaviour under test. The method names already describe that well. The labels probably date from how the work was split up and are now stale. I could rewrite them as descriptive comments instead, but the test names already carry that meaning, so deleting them is cleaner than adding a summary that repeats the name.

Nothing in the test bodies, the shared Options array or the attributes changes, so behaviour and coverage stay the same. The same kind of label probably appears in other test files touched alongside this one, and I should remove those consistently. No new test is needed, since this is purely cosmetic. The existing suite only has to keep building and passing.